The test helper that answers modal windows only handles message boxes, password and file dialogs, and XL7000/MLi dialogs. Every other modal window is ignored. So a test whose action opens other dialogs, like the LorbeLia service dialogs and the RS InputBox, has to run its own competing timer to answer them. Tests should be able to plug their own answer for the remaining windows into the same helper.

Modals.Run answers modal windows from a timer on the test thread. For each window it picks a case: message box, password dialog, file dialog, or a modal XL7000/MLi dialog, which it notes by title and closes. A window that matches none of these gets no answer. The LorbeLia tests work around this by wrapping _modals.Run in a second Timer with a 100 ms interval. That timer scans Application.OpenForms for modal forms, keeps an "answered" set, and calls BeginInvoke to send each one to Answer. This means two timers look at the same forms, and the second one also hands forms that Modals already answers to Answer.

I'll add a public Action<Form> Other to Modals and call it from the final else branch, so only windows none of the cases takes reach it. The null-conditional call keeps existing users unchanged. LorbeLia then sets _modals.Other = Answer in its constructor, and its Run becomes _modals.Run(action). I'll also update the class summary. A test should check that the RS InputBox still gets its input and that service dialogs are still closed without the extra timer.